On Mono, the slave device details view does not behave as it does on .NET. When the device model changes, for example when the interface type is switched, the bound controls keep showing the old values. Validation errors on the model never show beside the controls. Pressing Enter in a box does not write the typed value back to the model. The error provider can also fail because of its blink settings. The view should refresh its controls on model changes, show per-field errors, and commit the edited value on Enter, the same way on Mono as on .NET.

The view binds its controls through `_bindingSource`. It sets `errorProvider1.DataSource` to the same source and relies on the framework for two things: pushing changed model values back into the controls, and pulling model errors into the error provider. That works on .NET. On Mono the CurrencyManager does not re-push bindings when an item changes, and the ErrorProvider never reads the model's errors. In `ProcessCmdKey`, Enter calls `Validate(true)`, but Mono's ContainerControl.Validate does nothing, so the typed value never reaches the model. Mono's ErrorProvider also starts its blink timer on each new error even with NeverBlink, and a rate of 0 throws.

I handle all of this from the view itself rather than subclassing the controls or the binding source. I subscribe to `_bindingSource.ListChanged`. On an `ItemChanged` notice I call `ResetBindings(false)`. Pushing values back raises more change notices, so I guard the call with a flag and reset only once per notice. During an interface switch, a notice can arrive while the protocol list is new but the index is still old, which throws ArgumentOutOfRangeException. I swallow that, because the switch's later notices push again. For other notice types I set each bound control's error myself, using the view model's indexer for each binding's field and joining the non-empty messages. I iterate over a snapshot of `panel1.Controls` because Mono's ErrorProvider adds its icon windows to that panel while I loop. I set `BlinkRate` to a non-zero value so the timer doesn't throw.

For Enter, after `Validate(true)` I call `WriteValue()` on each binding of `ActiveControl`. On .NET this is redundant but harmless. I still need to check that `DeviceViewModel` exposes a string indexer of the kind this relies on; the null-conditional only covers a null `DeviceViewModel`. The files holding `Cast`/`Where` usings and the model's error indexer may also need changes.

Tests on Mono should check four things. Switching the interface refreshes the protocol and network fields without an exception escaping. An invalid value shows an error icon beside the right control, and the icon clears once the value is fixed. Enter in a text box updates the model. On .NET, behaviour should stay the same.